The test helpers build every document over a white background of only 4x4 pixels. That is too small for the image tests that are coming next, and probably for filters that work in cells or dots several pixels wide. The shared solid-colour helper and the white document should default to 8x8. Tests that need a smaller bitmap, such as a vector layer, should still be able to ask for one. The existing document tests must keep checking the same things: the background's far corner after a round trip, and a vector node drawn inside its selection.

Right now `Solid` always makes a 4x4 ARGB bitmap cleared to one colour. `WhiteDocument` is documented as opening a PNG over a white 4x4 background, so it probably builds that PNG from `Solid`. I want 8x8 as the default. Changing the parameterless helper to pass 8 to an overload that takes a size keeps every existing call site as it is. Callers that care about the exact size can then ask for it. Hard-coding 8 everywhere would leave no way to get a smaller image. Making every caller pass a size would mean touching calls that don't care about the size.

Some assertions depend on the old size. The reopened-document test reads the background at (3,3) to check the bottom-right corner is still white. On an 8x8 background that is no longer the corner, so the check moves to (7,7). In the vector test, the node is a 4x4 lime bitmap placed in a 2x2 selection at (2,2), which covers the lower-right part of the old background. I keep the lime source explicitly at 4x4 and move the selection to (4,4,4,4). That makes it the lower-right quarter of the new 8x8 background, drawn without scaling.

The test should still show that pixels outside the selection stay white, so (1,1) is unchanged. It should also show that pixels inside it are lime. I'll sample (6,6), well inside the quarter, rather than a pixel on its edge at 4 or 7. That way any smoothing or rounding at the border of the drawn rectangle can't make the test fragile. The header comment on `WhiteDocument` also needs updating to say 8x8.